Calls into the ADSI helper routines are written as extension-method calls on directory objects and paths, such as on a container or a child path. The helpers are wanted as explicit static calls through AdsiHelper so call sites are uniform and do not depend on extension resolution, across the codebase including the managed-domain backup configuration code.

In this file, CreateBackupsContainer calls baseContainer.EnsureContainerExists(null). The backup-creation routine clears any old entry with baseContainer.CreateChildPath(backupName).DeleteEntryIfExist() before it creates the adm-ManagedDomainBackup object. Both helpers are invoked as extensions. Other call sites are moving to the static form: GetObjectDomain on a DN, GetLargeIntegerValue on an object, and GetObjectClassName on a sync source. So these two calls have to follow or they will stop compiling once the helpers are plain static methods. I rewrite them as AdsiHelper.EnsureContainerExists(baseContainer, null) and AdsiHelper.DeleteEntryIfExist(...), passing the CreateChildPath result straight through.

Behaviour should not change. The arguments and their order stay the same, and the bind, Create and SetInfo sequence is untouched. The other call sites that use these helpers still need a sweep. Existing tests that create the backups container and recreate a backup over an existing entry should pass without change.